With the tenth-of-a-second display mode, millisecond values of 950 or more show a fractional digit of "10" instead of carrying into the seconds. For example, 960 ms renders as "…10" rather than advancing the second. The seconds value should roll over correctly so the displayed time is valid.

In the tenth-second branch of the formatter, the fraction is computed as (milliseconds/100) + 0.5 truncated to a long. That rounds half up, so anything at or above 950 ms becomes 10. The existing comment even says 960 ms "rounds to 10". Earlier, during normalization, one branch carries into totalSeconds: the one for milliseconds > 999.5, which fits whole-millisecond display. Tenth display has no threshold of its own, so it prints a two-digit tenth. I am not changing the formatting expression. Instead, in the normalization chain, before the 999.5 check, I add a branch for ConverterMode.TenthSecond: when milliseconds >= 950, it increments totalSeconds and zeroes milliseconds. Then the later formatting prints ".0" with the seconds advanced, and that carry still ripples through the minute and hour math that follows. I also update the comment to match.

The boundary needs care. At 949.x ms the formula gives 9, and at exactly 950 it would give 10, so >= 950 is the right cut. A test should pin down that 940 ms shows .9, that 950 and 960 ms carry into the next second as .0, and that 59.96 s rolls over into the minute.